The race timer is tied to the StartGame flag, so it only advances while that flag is set. Whatever else touches that flag decides whether the clock runs. The timer should start at zero at Go and run until the level is complete, whatever else happens to StartGame. This applies in every level mode: drifting, one-versus-one and the other race branches. Players should see, and be scored on, the time since Go, with no stalls mid-race.

Right now each mode branch in the per-frame logic (drifting, one-versus-one and the other race paths) adds Time.deltaTime to MyTime only when StartGame is true and PlayerPrefs "LevelCompleteChecker" is 0. StartGame is set true in the Go block, next to activating GoObj. So the clock depends on a flag that also gates gameplay. If any other code clears or delays StartGame, the timer quietly stops. That coupling is the problem. I still need to check where else StartGame is written to confirm it. Keeping the gate and only resetting at Go would not fix the coupling. Instead I drop StartGame from all four timer conditions, so "LevelCompleteChecker" alone decides when the clock stops. I also set MyTime to 0 in the Go block, so the time counts from Go rather than from the countdown.

One side effect: MyTime now grows during the countdown and then snaps to zero at Go. In drifting levels revtime is derived from MyTime in displayTime, so I need to check whether that value is shown before Go. If it is, it probably needs hiding. Depending on frame ordering, MyTime may already hold one deltaTime in the frame Go fires. A test should check three things. MyTime is about zero right after Go and tracks elapsed time afterwards. It keeps counting if StartGame changes. It stops once "LevelCompleteChecker" is nonzero, in each level mode.